This form's code has accumulated noise that makes it harder to read and maintain. Casts are wrapped around values that already have the right type. The waveform-copy loop routes every list through a reused temporary variable. The PC cache file branch sets the output type to a bare literal where a named value should say which output type it means. I want this tidied so the intent is plain, with no change to what the form reads, computes or outputs. The one exception is that an empty waveform set should no longer fail.

The current-probe helpers CurrentProbesFunch7 and CurrentProbesFunch8 return g_CurrentRatio * val + g_CurrentConst wrapped in a (double) cast. The method already returns double and the arithmetic involves a double, so the cast adds nothing, and I drop it. Likewise the inner read loop compares k against (long)tmpIQueueMomoryFrameInfo.dataShot. The comparison promotes as needed without the explicit cast. I still need to confirm dataShot's declared type: if it were ulong, comparing it with an int would not compile, so the cast would matter there.

The queue-filling block seeds a local oneData1st from allWfsData[0] and then reassigns it on every iteration before adding it to g_IQueueMomory. It does the same in each cascade branch for the 2nd, 3rd and 4th oscilloscopes. The variable holds nothing across iterations, so passing allWfsData[j] and its siblings straight to Add is clearer. There is one real behavioural edge here. The up-front allWfsData[0] access throws when the list is empty, even though the loop would do nothing. With the seed gone, an empty allWfsData simply leaves the queues cleared. I think that is the desired result, but it is a change worth noting.

In the PC cache file selection handler, byOutputType = 1 becomes OUTPUT_FILE_TYPE_PCCACHE. No other file is touched, so the constant is probably already declared in this class. I need to confirm it exists and equals 1, and that byOutputType's type accepts it without a narrowing error. Otherwise the comparisons elsewhere that read byOutputType would silently take a different branch. The existing constant set is probably the better choice than introducing an enum now, because switching to an enum would ripple into every place that stores or compares byOutputType.

A test should pin down a few things. Probe conversions for ch7 and ch8 should give identical results for representative ratios, constants and inputs. Loading a cache with and without the cascade flags should fill each queue with the same lists in the same order as before. An empty allWfsData should no longer throw. Choosing a PC cache file should set byOutputType to the same numeric value as before.